Code working with a user's meal bookings has no way to get that user's list of bookings from the per-user meals helper. Callers must query the database themselves every time. I want the bookings available from the helper, loaded once and reused, with a way to force a reload after bookings change.

Today UtilizadorRefeicoes only holds the Utilizador it was built with. It keeps no bookings and has no accessor for them. I'll add a lazily filled RefeicaoList field. GetRefeicoes loads it through RefeicaoList.SelectByUtilizador, using the user's Database, on first use. Refresh clears the field so the next call reads again. I'm choosing lazy loading over loading in the constructor because building the helper should stay cheap, and many users of it probably never need the list.

The catch is staleness. Once loaded, the list won't reflect bookings made or cancelled elsewhere, for example through the new booking-history records or the marcar/anular lookups, until Refresh is called. Code that changes bookings probably needs to call Refresh, and I should check those call sites. A test should show that two calls return the same instance and make one query, and that after Refresh the list is reloaded.